When profile levels are on but both the previous-day and second-previous-day options are off, the last finished week and month profile levels disappear too. Those final week and month levels should show whenever profile levels are enabled, not depend on the day-only settings.

Right now ShowFinalPeriodSegments is true only if CustomerShowProfileLevels is set and at least one of CustomerShowPreviousDayProfileLevels or CustomerShowSecondPreviousDayProfileLevels is set. The final-level pass draws more than PD and P2D, though. It also covers the last finished week and month. So turning off both day options wrongly hides the week and month finals. I'll make ShowFinalPeriodSegments follow CustomerShowProfileLevels alone. I could add a separate week/month switch instead, but that adds a user setting for something that should just follow the master switch. Whether the two day options still filter PD and P2D somewhere else needs a look, so they don't become dead settings.

Finals will now draw in more cases, so a naked level with the same kind, start bar and price as a final would be drawn twice. The render pass needs to skip those naked copies, for both profile levels and VWAPs. Tests should check three things. With profile levels on and both day options off, week and month finals appear. With profile levels off, no finals appear. A naked level matching a final is not drawn a second time.